The data-access enum names the stored-procedure command kind `StoreProcedure`, which is a misspelling, and its raw-SQL kind `SqlString` does not match ADO.NET's `CommandType.Text`. Callers across the SystemBase business classes should use the correctly spelled, conventional names so the code reads consistently and matches the standard API.

In this file the exception-log save path sets `oDAL.CmdType = CmdType.StoreProcedure` before calling `ExecNonQuery`. It does this on both branches: the DELETE branch calling `PubExceptionLogSelDel_sp` and the other branch calling `PubExceptionLogNewEdt_sp`. The members of the `CmdType` enum are being renamed to `StoredProcedure` and `Text`, so every reference to the old names has to move with them. A reference left behind will probably no longer compile. I'm not adding aliases or keeping the old members as obsolete. That would leave two spellings alive and keep the inconsistency around.

The change is purely mechanical here. Only the enum member name differs, and the procedure names, arguments and `lsMode` branching stay as they are. Beyond this file, the Notice, DeviceType, BReqOptionItem and PubPermission classes need the same edit, and `SqlString` usages become `Text`. Other callers still need a project-wide search. A test only needs to confirm that the solution builds and that save and delete still run their stored procedures.